Code that implements the calendar's item-link interface refers to period, enablement and owner-paint values by Italian names such as INIZIO/FINE, ENTRAMBI/DA_STAMPARE and NESSUNO/PAINT. The enums only define the English names, so that code does not compile. The Italian names should work as equivalents of the existing values.

The enums in libMultiCalend currently define only StartDate/EndDate for the date kind. The enablement enum has Enabled, DisabledNotAppend and others, and the owner-paint enum has None, Additive and Owner. Callers, including the link implementations used with clsMultiCalend, key their period dictionaries with defTipoData.INIZIO and FINE. They also return defTipoEnabled.ENTRAMBI and defSingleDateOwnerPaint.NESSUNO. Those members don't exist, so the callers can't build. I could rename the callers instead, but I don't own all of them, and renaming the existing members would break anything that already uses the English names. Aliases keep both spellings valid.

In C#, enum members can be assigned another member's value. So INIZIO = StartDate, FINE = EndDate, ENTRAMBI and DA_STAMPARE = Enabled, NESSUNO = None and PAINT = Additive are the same underlying values, not new states. Dictionary lookups by defTipoData.StartDate will find entries added under INIZIO, and switch statements won't grow unexpected cases. One caveat: ToString on these values may return either spelling, so nothing should depend on the text. Mapping DA_STAMPARE to Enabled is an assumption I should check against how callers use it. A test should build a period through a link that uses the Italian names and confirm the calendar reads it as a normal StartDate/EndDate pair.